In the client's advanced search, a list box or combo box for a catalog that has no items yet leaves nothing selected. Starting the search then crashes the client. Searching should still work when such a list has no choice. That control should simply add no value, and the other criteria should still apply.

The loop that collects the advanced criteria switches on each control's type name. For a ComboBox or ListBox it casts SelectedItem to clsStorageItem and reads ID. When the catalog behind the control is empty, or the user never picks anything, SelectedItem is null. The cast then gives null, and reading .ID throws. My fix is to check SelectedItem for null before reading ID and to leave sValue as it was otherwise. That way an unchosen list adds no criterion. I am not defaulting to the first item, because with an empty catalog there is no first item to pick. How an empty sValue is handled after the switch still needs a look, so that it is skipped and not sent as an empty match.

In another method, the progress form is only closed on one branch. On the else path I dispose fProgress so it does not leak. The test should add a list-box control type with no catalog items and type a keyword. It should check that SelectedItem is null, run the advanced search, and confirm the keyword-matched offer comes back.